Nothing in the PvP tests covers a ranked challenge from start to finish. Today we only check that the request goes out. We never check that the server's answer loads the battle scene, that the opponent fights back as an AI, that the challenge gives the player ten times the fight data's life, or that the challenge result screen opens and shows victory once the opponent falls. Without that, a break anywhere in the flow from the charts menu to the result screen goes unnoticed. We want one test that plays a challenge through and checks each of these steps.

The ranked challenge starts from the charts menu. ChartsSmallMenu takes a player through SetPlayer, and OnChallenge sends C2S_CHALLENGE_RANK. The server answers with S2C_CHALLENGE_RANK_RESP, which carries the opponent's S2CStructPlayerAttrs. From there the game should move to the Loading level and then to BattleScene. There it asks for the hero's fight attributes with C2S_ROLE_FIGHT_ATTR, counts down to _gameBegin, and finally puts a ChallengeUI_bw under _summaryUINew. The BattleTests class already drives a town battle through the Loading level. The rows a fight needs, such as the role, skills, monsters, bullets, areas, AI, speed, dying, experience and loading tips, belong to that class too.

I don't want to copy those rows and the Loading level setup into the PvP tests. Instead I'll turn LoadingLevel into an internal method and gather the rows into an internal FightRows method, so both test classes share one description of a fight. FightRows takes the session's row setter, so each test still owns its own Session. The AI row has to serve the AI players as well as the monsters, because the challenged player should fight under PlayerAIMgr_bw.

The test answers the challenge with one player: role_id 9, "Bob", profession 0, whose blood is 4. Then it replies to the fight attribute request with blood 90. The hero's _beAttackMgr.Life should come out at 900, which pins the tenfold life a challenge gives. _enemyList should hold exactly one enemy, and that enemy needs PlayerAIMgr_bw. To win, the hero holds D until Bob is less than 90 units away along x. The key has to be released whether or not that succeeds, so I check the result only after removing the key. Then the hero presses NormalAttack once. Bob's small life should make a single blow enough. I still need to check that the area attack reaches him from that distance.

The wait for the result screen uses a 600-frame budget, as the approach and the countdown do. The test checks that _SpriteShengLi is active and _SpriteShiBai is not, so a loss or a wrongly chosen sprite fails it. Last, PlayerLoop.LastException must be null, so that a swallowed exception anywhere in the flow makes the test fail too.